Across the launcher, the launch settings object is held in a field or parameter named with the single letter "o". This happens in the form, the update flow, the update service, the entry point and the tests. The name says nothing and is hard to search for or read next to zero. I want the settings to carry a descriptive name everywhere. Behaviour, arguments, log text and messages must not change, so the code stays easier to read and maintain.

Today LauncherForm stores the Options it receives in a readonly field called o. It passes o into new Flow when the worker starts. It reads o.Root twice to build user-facing text, once for the failed-launch message that points at launcher.log and once in ShowError's detail label. Flow and UpdateService use the same one-letter field, Main builds a local named o, and the test class keeps its own o. Nothing is broken. The name is simply opaque, and inside lambdas and long string concatenations it is easy to misread.

I'll rename it to options in every one of those places, not just this form. A half-done rename would leave the same letter meaning the same thing under two names. In the constructors, the parameter and the field share the name, so the assignment must stay qualified as this.options = options. Without that, it would assign the parameter to itself and leave the field null. I'll also check that nothing else in these classes is already called options, which would cause a clash or shadowing. Options is internal, so nothing outside the project should depend on these names.

The strings stay byte-for-byte identical, including the Russian messages and the --root and --url argument format used on restart. That means the existing tests are the right check: they must pass after the rename, with the test fixture's field renamed too. Beyond a clean build and green tests, there is no new behaviour to pin down.